Several UI test classes repeat the same setup code. Each one prepares the shared all-users FILE folder that the app needs at startup, and each one builds test JPEGs by hand. The print tests also copy the same wait-for-PDF loop. Every copy has to be kept in step with the others. The thumbnail test class should rely on the common test helpers instead of its own inline code. Its behaviour must stay the same: the same photos, the same markers, the same folder reload.

Right now the constructor of サムネイル表示Tests checks whether the shared folder from 標準.パス取得オールユーザーアプリフォルダ exists. If it doesn't, the constructor creates it and copies every file from the FILE folder next to the running assembly. That step is needed because xunit runs a shadow copy, and without the folder startup ends the process. 写真を置く also saves a blank 64×48 JPEG named "p" & i & ".jpg" for each marker before writing yohi through ファイルプロパティクラス. The same folder-setup block appears in ファイル操作Tests, メイン画面Tests and アルバムTests. The テスト用写真 module already has 写真を作る(folder, ParamArray names), which returns the list of paths, so the natural step is to move the folder setup into that module as a shared sub. Every constructor then calls the one helper.

In 写真を置く I can build the name array with 目印.Select((m, i) => "p" & i & ".jpg"). That keeps the names and their order identical, so index i in the returned list still lines up with 目印(i). The marker loop then only opens each path, sets yohi and saves the memo. The returned list is the helper's own list, so callers still get the paths in the same order. One difference to check: the helper may paint the image a colour and also creates the folder. Neither should matter to thumbnail marker tests, but I'll check 写真を作る's body to be sure. The existing thumbnail tests should keep passing unchanged. They already pin down that the marker-to-path mapping holds.